Fragment page navigation breaks in three situations. ShowView with NotOpenTwice throws when the container is empty or holds a non-bindable fragment. Navigation from a top-level bindable fragment or dialog fails when the host activity is a plain AppCompat activity rather than a bindable one. Closing a nested child page with a result bundle does not reliably deliver that result to the page it reveals. Navigation should work in all three cases, and the revealed page should receive the closing page's returned values.

ShowView looks up whatever sits in the container and casts it with `as BindableFragment`. When the container is empty or holds a plain Fragment, that lookup gives null. The NotOpenTwice check then dereferences `fragment.ViewModel`, and `transaction.Hide(fragment)` is called on null too. The right fix is to null-check both places rather than require the container to hold a bindable page. A plain fragment can stay in the container untouched, and the new page is still added as a back-stack entry.

The top-level fallback for the fragment manager casts `Activity` to FragmentActivity. The dialog extension uses `Activity.SupportFragmentManager`. Both probably go through a bindable-activity wrapper, which is missing when the host is an ordinary AppCompatActivity. The fragment's own `Activity` is always a FragmentActivity, so I'll take the manager from `Fragment.Activity` and `DialogFragment.Activity` instead. Then a page and a dialog on a plain host navigate in that host's SupportFragmentManager.

For closing a nested page, the code calls `parent.PopBackStack()`, which is asynchronous. The lookup that follows can still find the page being closed, and it goes through FragmentManager rather than `parent`. I'll switch to `PopBackStackImmediate` and look up with `parent`, so the pop and the lookup use the same manager. The revealed page then gets the inflate bundle.

The tests should check three things. First, a returned bundle value such as N=5 reaches the revealed page. Second, ShowView over a plain fragment yields a DetailsPageVM on top and one back-stack entry. Third, on a plain host, navigating from a page keeps the dialog registered in the manager, and GoBack dismisses it while the details page remains in the container.